Pressing Play in the main menu skips the ball selection screen and jumps straight to the mode screen with the tilt panel. Play should open ball selection first, and picking any ball should close that screen and open the mode screen.

Today the Play handler activates tiltpanel, sets isplay to false and then directly sets ismode and clears darkpanel. Nothing turns on isball, so the ball choice screen can never be reached from Play. Inside the ball screen, the first ball button sets isball false and ismode true but never shows tiltpanel. Another ball button shows the tilt panel and sets ismode, but it clears isplay instead of isball. Reached that way, the ball screen would stay up under the mode screen. I also want to drop the UnityScript.Lang import, which is probably unused here and would tie the file to that library for no reason.

The fix is to move the mode transition to where it belongs. Play only clears isplay, sets isball, and keeps writing the "add" PlayerPref. Each ball button then clears isball, sets ismode, clears darkpanel and activates tiltpanel. I am changing the existing flags rather than adding a new state variable because the OnGUI flag scheme already covers this. Play no longer touches darkpanel, so its value carries into the ball screen; I should check that this looks right.

A test should press Play and confirm isball is on and ismode is off. It should then pick each ball and confirm isball is off, ismode is on and tiltpanel is active.